The admin UI's service registration hardcodes literals that other code also depends on: the "BlicksAdmin" configuration section name and the "X-Blick-Key" header it sends to the registry. If the registry protocol or the options binding ever renames either, this registration drifts out of step without any compiler warning. The preflight wiring is also hard to read. It holds the host resolver policy in a variable named as if it were a resolver service, and it passes defaults through typed null casts. I want both values taken from a single shared definition and the preflight wiring made clearer, with no change in behaviour.

Right now the extension method binds `BlicksAdminOptions` from a string section name. It configures the typed registry read client to add an API key header under a literal name, but only when `RegistryAPIKey` is not blank. The header name belongs to the registry server's wire protocol, so it should come from the shared registry protocol contracts, not be repeated here. I'll import that namespace and use its header constant. The section name belongs with the options type itself, and the options type should expose it. I'm keeping the conditional add and the 3-second timeout exactly as they are.

In the `IBlickSelectionPreflight` factory, the local that holds `HostResolverPolicy` is called `blickResolverService`. That name hides the fact that it is an optional policy read with `GetService`. I'll rename it `hostResolverPolicy`. The fallbacks stay the same: prerelease off, candidates off, content hash required when no policy is registered. The `(HttpClient?)null`, `(string?)null` and `(TimeSpan?)null` casts add noise. Plain `null` should work for the first two as long as `BlickSelectionPreflightSettings` has one constructor and the call doesn't become ambiguous. I still need to check that. Dropping the trailing timeout argument only compiles if that parameter is optional and defaults to null. I need to confirm its default really is null, because a non-null default would quietly change preflight timing.

Related code is moving the same way. The read client should use a shared route constant instead of the literal blicks path. The shared-packages form action should point at the route pattern the endpoint builder already exposes. I should check that those constants hold the same strings as the literals they replace: the header, the section name, the route and the form action. A single typo would break authentication or configuration binding with no compile error.

Tests should cover a few things. Binding from the configuration section should still fill `BlicksAdminOptions`. The registry client should send the API key under the protocol header name when a key is configured, and send no header when the key is blank. Preflight settings built without a `HostResolverPolicy` should still come out as prerelease false, candidates false and content hash true, with a null timeout.